The dynamic-element class that wraps the animated Spine prefabs is hard to read because its local variables, fields and parameters have cryptic or misleading names: tarVector3, tarScale, dp, tp, temM, temId, temPos, temRot, temSca, curmodel, AB, newImageGameObject, image and texScale. Each time someone touches loading, saving, copying or text mirroring, they have to work out again what these names stand for. I want them renamed to descriptive names that say what each value is. Behaviour, public method signatures and the serialized data must stay exactly the same.

This class loads an asset bundle for an animated element. It remembers a requested world position in a private field, tarVector3. It applies that position once the prefab is instantiated, scales the rect transform by the canvas factors, builds a DynamicProperties from the model and, in Refresh, writes the matrix back after dividing the same factors out. It also copies itself and mirrors its caption text when the lossy scale is negative. The logic works, but the names hide what each value is. tarVector3 is really the target position, and the lambda parameter AB is just the loaded bundle. dp is always a DynamicProperties. tp is a canvas-independent scale. temId is the id of the newly created element that must survive the copy. In ReversalText, image is actually the caption's lossy scale, not an image.

The need is purely readability, so I limit myself to renames that are local in scope or private. The field becomes targetPosition, which is safe to rename because it is private and only SetTextureAddPos and the load callback touch it. dp becomes properties, and tarScale becomes scale in the load path. In Refresh, tp becomes scale in both branches and temM becomes localScale. In the caption block, the temporaries become localPosition, eulerAngles and localScale, named after the transform properties they hold. temId becomes newId in both copy paths, and curmodel becomes sourceModel. newImageGameObject becomes copy. The ReversalText parameter becomes figure, with lossyScale and localScale as its locals.

Other names are tempting too: element_gameObect, GetProperTies, CreatImageText, Destory, ainert_Image, parsentScale, LoadBynamicAB, and the GetComment extension. I leave those alone. Most are public or protected members, or members of other types, so renaming them reaches into callers I would have to audit across the project. The public method ReversalText keeps its name, and only its parameter changes. C# callers don't bind to parameter names unless they use named arguments, and I should still check that no caller passes figure by name under the old name. parsentScale is a local I could fix, but I keep the scope to the renames listed above.

I need to watch for shadowing and collisions. The new localScale local in the caption block and in Refresh's else-branch, and the scale locals, sit in separate blocks, so they do not clash with each other or with Transform properties, which are always accessed through a receiver. The name copy in the copy method does not collide with anything in that method. Inside the lambda, bundle must not shadow an outer name, and it does not. properties appears in several methods but always as a method-local variable.

Nothing else needs to change. The field is private, the behaviour of every expression is identical, and the model fields (matrix, group_id, element_id) receive exactly the same values. The redundant null check on the freshly constructed DynamicProperties and the duplicated ToUnityImageTrans call stay as they are, because changing them is outside a rename.

For tests, I would pin down what the renames must not disturb. A position set through SetTextureAddPos before loading should end up on the instantiated object. A load followed by Refresh should round-trip the matrix scale through the canvas factors. GetProperTies should still produce a default scale for a null scale string and an alpha of transparency / 255. A copy should keep its own element_id rather than the source's. A caption under a negative lossy x scale should have its local x scale flipped.